The line-losses user analysis has two problems. Its CSV export breaks on machines whose locale uses a comma as the decimal separator, because loss values come out as "1,5" and split columns. The table should also list only RENVAREN lines, not every non-null line.

When I build the table, I look up each row's ID in System.Lines and add a TableData entry whenever the result is non-null. That admits any Line subtype, but the analysis is only meaningful for RenvarenLine objects. So I'm narrowing the check to a type test. "line is RenvarenLine" already rejects null, so I don't need a separate null guard. Rows whose line is another subtype just drop out of the set. Whether later code relies on getting RenvarenLine-specific data out of these entries still needs a look.

ToCsvRow uses string.Format with the current culture. Under a culture like de-DE, Losses is written with a comma and the four comma-separated fields become five. Passing CultureInfo.InvariantCulture makes the output stable, which needs System.Globalization imported. A test should set a comma-decimal culture and check the row has exactly four fields with a dot decimal. It should also check that a non-Renvaren line is left out of the set.